The BgdDown forms build their grids from several different copies of TPGridControl and TPGridView. This form uses the one in BgdOperate, while frmMakeInvoiceByZj uses a separate one in BgdDown. The grids behave inconsistently and the copies have to be maintained separately. This form's invoice grid should use the shared MainProduct.FormCommon grid that the rest of the product uses, with its layout, printing and export behaviour unchanged.

This form's designer code creates gcBgd and gvBgd as BgdOperate.TPGridControl and BgdOperate.TPGridView. The field declarations use the same types. Other forms in the project use other copies of these classes. frmMakeInvoiceByZj, for example, uses BgdDown.TPGridControl. The classes share a name, but each copy can drift from the others. I am moving every form onto the single MainProduct.FormCommon implementation. For this file, that means changing the constructor calls and the two field types to that namespace.

I am writing the fully qualified names instead of adding a using directive. That keeps the designer file in the form the designer generates and avoids name clashes while the old copies still exist. The shared view and control probably have to expose the members this program sets, such as TPName, the print title parts, FilterInfo and ExportFileName. The form's code-behind still needs a look for any other member that only the BgdOperate copy had.

When the old classes are retired, the references to them must go from the project, or the build may fail on ambiguity. A test should open the form, bind the invoice data to gvBgd, and confirm that the saved layout, the print title and export still work.